In the order-saving controller, the logged-in user taken from ViewBag sits in a local named `Session`. That name hides the controller's own Session property and wrongly suggests session state. Rename it so the code says it is the user, with no change in behaviour.

Right now the order-saving action reads ViewBag.User, casts it to BraveNix.Models.mdlUser and stores it in a local var called Session. The only later use is when each line's parameters are built: `@User` gets Session.mikro_no. Calling it Session is misleading. In an MVC controller, Session usually means the HTTP session, and this local shadows that property for the whole block it is declared in. A reader could think mikro_no comes from session state, when it really comes from whatever filled ViewBag.User.

I will declare it with an explicit type, BraveNix.Models.mdlUser User = ViewBag.User, and point the @User parameter at User.mikro_no. The explicit typed declaration does the dynamic conversion the cast did. That way `var` does not turn the local into a dynamic. The name User will in turn hide the controller's User principal inside this method. That trade is acceptable because nothing here uses the principal. Runtime behaviour stays the same, so no new test is needed. Existing order-saving checks should still see the same mikro_no written.